The boss window no longer compiles because GameController is now a class in Assets.Scripts.Game.Logic that exposes the game's controllers as static members, not a namespace. The window has to keep reacting to camera transitions, so that the boss items show and hide correctly when the view moves.

Right now the window imports Assets.Scripts.Game.Logic.GameController as a namespace. In Awake and OnDestroy it adds and removes OnTransitionStart and OnTransitionEnd on a bare ViewPathController. Since GameController is now a class that holds a static ViewPathController instance, that namespace import breaks. I switch it to a using static on Assets.Scripts.Game.Logic.GameController, which probably also covers other static members used elsewhere in the file. The new TriggerController already subscribes through GameController.ViewPathController.OnTransitionEnd.

I can't leave the bare name, though. The file also imports Assets.Scripts.Game.CameraController, which probably declares a ViewPathController type. The simple name would then clash between that type and the static member. So I write Game.Logic.GameController.ViewPathController in full, which resolves relative to the enclosing Assets.Scripts namespace. The other windows that import the old namespace need a fix to that import. A test should pin down that Awake subscribes and OnDestroy unsubscribes both handlers on that static instance, so the handlers don't stay attached after the window is destroyed.